When a game is saved and loaded again, the scrolling news items lose their "already broadcast" state. Items that were shown before the save come back as if they had never been broadcast, so after loading the news ticker can repeat old headlines. The broadcast status of each news item should survive a save and reload.

The news data class builds its save dictionary from fields such as imgIndex, hostExpression and panelStyle, and its load path reads each of those back with System.Convert. isBroadcasted is in neither path, so after a restore it probably falls back to its default. The fix is to write it into the contents dictionary under a new SaveLoadItem key and read it back with Convert.ToBoolean, following the pattern of the fields next to it. That means a new enum member has to be added to SaveLoadItem. Older saves will lack the key. The existing loaders index the dictionary directly, so it is worth checking whether a missing key would throw on those saves or needs a fallback.

For the test, I extend the existing save-and-quit round trip. It already records the game time, the start region and the dark force points before saving, and it checks the learnt abilities after loading. I also count the items in NewsManager.Instance.ScrollNewsList where isBroadcasted is true, take that count before "OnClickSaveAndQuiteGame", and assert the same count after reloading in the restarted game. A count rather than a per-item comparison keeps the test robust to list ordering. It may be weak if no news has been broadcast by that point, because then both counts would be zero.